The logging level enum `ISLoggingLevel` now spells its members in upper case: `TRACE`, `DEBUG`, `INFO`, `ERROR`, `VERBOSE`. The Axis device code and the other device code still use the old mixed-case names, so these call sites no longer build against the logger. Every logging call needs to use the new spelling while keeping its current level, message text and position. A build that fails stops the whole interface from shipping, and quietly moving a message to a different level would change what operators see in their logs.

In this class every diagnostic line goes through `Logger.Instance.LoggerWriteLine`, with a level from `ISLoggingLevel` and a timestamped string. `StartRealtimePolling`, `GetSystemDateTime` and the queue processor log their entry and elapsed time at `ISLoggingLevel.Trace`. The A9188 bookkeeping lines use `ISLoggingLevel.Debug`: the dequeue count, the `ProcessingQueue` change, the `_lastSystemTimeRequest` update, and both branches of `SetSystemDateTime` (the timezone value and "TIMEZONE IS NULL"). These members are written in mixed case. The logger now names them `TRACE`, `DEBUG` and so on, which is why these references no longer resolve.

One way out is to put the old mixed-case names back into the enum as aliases with the same values. I don't want that. It leaves two spellings in use across the codebase, and it puts the compatibility burden on the logging side instead of on the callers. Renaming at the call sites is mechanical and can be checked by the compiler, and it keeps one name per level. So I am changing each reference to the uppercase member of the same level and touching nothing else.

The main thing to get right is not to remap anything on the way. Each `Trace` becomes `TRACE` and each `Debug` becomes `DEBUG`, one for one. The neighbouring A8004 class logs its equivalent `StartRealtimePolling` and `GetSystemDateTime` lines at `Debug` where this class uses `Trace`. It is tempting to make them match, but that would change log volume under a given filter, so each file keeps its own levels. The same goes for the manager class, whose `Error` and `Info` lines (including the `UseServerTimeForEvents` setter and the thread-pool startup messages) become `ERROR` and `INFO`. It also goes for the other device class, whose `Verbose` resend message becomes `VERBOSE`. The message strings, format patterns, timestamps and GUID placeholders stay byte-for-byte the same, because people search logs by that text.

Several of these calls sit in places where a broken build would hide the problem: the `finally` block of the queue processor, the `if (type != string.Empty)` elapsed-time branch, and the `_dateRequested` reset. They need to compile and run exactly as before. Since this is a pure rename, the control flow around them does not change.

Other files need the same treatment: the A8004 class, the manager, the device class in the other namespace, and probably more that I still have to sweep with a project-wide search for `ISLoggingLevel.` followed by a mixed-case member. The A8004 dequeue line uses `ISLoggingLevel.VeryVerbose`. I still need to check whether the enum keeps that member under that name or renames it too. If it is renamed, that line needs the same fix. `LogException` calls take the level as well, so they are in scope.

For verification, the main check is that the whole solution compiles with no remaining old-style references. Beyond that, a test should route output through the logger at a chosen level and confirm that the same calls still produce output at that level. Two cases matter: a `TRACE` entry from `GetSystemDateTime` is suppressed when the threshold is `DEBUG`, and the `SetSystemDateTime` null-timezone message still appears at `DEBUG` with its exact text. That pins down that the rename did not shift any message's level.